Several session tests each repeat the same four-step setup: create a Worker, init it, add the test torrent as "t1", and wait until it is seeding. This boilerplate is copied into tests across more than one test class. It clutters each test and makes any change to the setup error-prone. We want one shared way to get a seeding worker, so the tests read as their actual scenario.

Right now tests like InstallationPauseStopsAndRestartsTheSession, MoveStorageMovesTheFilesOrAnswersMoveFailed and RecheckShowsWhatIsOnDisk in StorageAndGameLinkTests each do the same setup. They build a Worker with using, call InitAsync, call AddAsync with id "t1", then await SeedingAsync. PauseAndResume in NativeSessionTests does the same. The storage tests already call AddAsync and SeedingAsync, which are internal static helpers on NativeSessionTests, so the natural place for a combined helper is beside them. I'll add an async method there that takes the TestTorrent, runs the four steps, and returns the Worker. Each call site then becomes "using var worker = await" followed by the helper call.

Returning the worker, not a disposable wrapper, keeps the using-based disposal at the caller, which matches how the tests read today. One edge case: if InitAsync, AddAsync or SeedingAsync throws inside the helper, the caller's using never takes hold, so the worker would not be disposed. That is worth a look, though a failing setup fails the test anyway. The id stays fixed at "t1" because every call site uses that id. The tests' behaviour should not change, so the existing assertions remain the check.